The integration tests for the dealership stop short in two places. The currency-converter test checks the exchange rate returned for an auto-updated currency, but never checks that the rate can be saved and read back from the database the way the exchange rate form does it. It also creates its currency with a raw database save rather than through the business layer. General work items sent to Azure queue storage have no test at all. I want tests that cover both paths end to end against the real configured stores, so that regressions there show up.

Today ExchangeRatesAreRetrievedFromTheConverter sets up a base currency of NZD and an auto-updating USD currency with database.Save. It then refreshes the general configuration through BREnvironment.SelectConfigGeneral and checks that the converter gives USD a rate of 0.588235. That is where it ends. In the real flow the exchange rate form then saves the rate it was given, and that step is never exercised. I want the currency created through BFEnvironment.SaveCurrency, the same business-facade entry point the form uses, so the test runs whatever that save path does. After the retrieval, I set usd.ExchangeRate to the retrieved value, save it again through SaveCurrency, and read the row back with SelectWhere on CurrencyId.

The stored value should be 0.5882, not 0.588235. The stored rate probably keeps four decimal places, so the assertion pins the rounded value the database actually holds. Asserting the converter's full-precision number again would fail, or would only pass by accident. I keep the existing assertion on 0.588235 so the test still shows what the converter returns before it is stored.

For queue storage I add a test that builds a DTOGeneralQueueItem of type CreateNotification with a fresh requestedById. It sends the item through BFAzure.QueueGeneralItem with normal priority, and then reads the "general-normal" queue directly using the QueueConnectionString app setting. The queue may already hold other messages from earlier runs or other work. So I match on RequestedById in the JSON body and don't take the first message. The read pulls up to 32 messages at a time, and those become invisible for a while once read. That means repeated reads move through the backlog, and the loop keeps going until our message turns up. If a read comes back empty, Assert.NotEmpty fails the test rather than spinning forever. That is the edge case that matters, since an empty queue means our message never arrived.

Once found, the message is deleted so it does not pile up for later runs. The test then checks that the ItemType field matches the integer value of CreateNotification, which pins down both the queue name for the priority and the serialized shape of the item. The test file needs CloudStorageAccount, the Azure queue types and JObject available. I should confirm that those references and using directives already exist in the test project.